When the language texts arrive or change after this page is already on screen, its labels keep showing the old text. This happens on app startup, where the App synchronizes texts after the page appears. The labels should update to the current language without the user leaving and returning to the page.

Today the view model refreshes its labels through SetText. Per its comment, that runs only when called directly with nulls, for example on returning to the page. So anything LanguageProvider loads later, such as the texts the App synchronizes at start, never reaches a page that is already showing. SetText already takes sender and EventArgs, which were put there so it could serve as an event handler. The natural fix is to subscribe it to LanguageProvider.OnChange in the constructor, next to storing _settings and _appEvent. Then any later language update rewrites the labels. I'm keeping the direct call for page entry.

I also need to fix the doc comment so it no longer says the handler is only called directly. I should check whether OnChange can fire off the UI thread, since SetText sets bound properties. The subscription holds the view model alive, so an unsubscribe may be worth a look. A test should raise OnChange after construction and assert that the labels reflect the new language.